In the table view model's continuation, the first item of the conversion result lands in a local named `returnResult`, which says nothing about what it holds. Give it a name that states it is the Office converter's outcome, so the password-protected branch reads clearly. Behaviour should stay exactly as it is.

The continuation unpacks a tuple. Item2 becomes `dataSet`, and Item1 becomes `returnResult`, which is then compared with `MicrosoftOfficeConverterResult.PasswordProtected` to decide whether to clear `DocumentViewModel.Password` and ask again. The name `returnResult` is vague, since everything here is some kind of result. Calling it `converterResult` ties it to the `MicrosoftOfficeConverterResult` enum it is checked against, and it pairs naturally with `dataSet`. I considered deconstructing the tuple into named variables instead, but that is a larger edit than this readability fix needs.

The local is used in only two places inside this lambda: its declaration and the `else if` comparison. Both get the new name, and nothing outside the lambda can refer to it, so no other file changes. The new name also does not collide with anything else in that scope. The branches and their order stay the same, as does the assumption that `DataTables[0]` exists. No new test is needed, because existing behaviour, including the password-protected path, should pass unchanged.